Rotating cannons can start at an angle outside the range they later swing through. The swing runs from -angles[1] to angles[0], but the starting angle is drawn from the mirrored range, -angles[0] to angles[1]. With an uneven pair such as {0, 90}, the cannon can start on the wrong side. This goes unnoticed because symmetric pairs hide it. The starting angle should always fall inside the swing range. The level tests should catch a regression here, check vertical movement as tightly as horizontal movement, and confirm that a ball touching a hidden cannon does not change the score.

`Cannon.SetAngle` currently picks `currentAngle` with `Random.Range(-angles[0], angles[1])`, and its doc comment says the first element is negated. The swing runs between -angles[1] and angles[0], so the start range is mirrored. Symmetric pairs like {45, 45} or {1, 1} give the same interval either way, which is why the bug is easy to miss. The fix is to swap the bounds to `-angles[1], angles[0]` and rewrite the comment so that {0, 90} reads as -90 to 0. I prefer this to changing how the states swing, because that would shift the motion of every existing cannon.

To pin it down, the test that generates level rows and checks each cannon's x position can also assert that `currentAngle` lies within [-angles[1], angles[0]]. It should do this only for cannons whose `angles` has length 2. The null-conditional length check skips cannons with no angles at all.

While in this file, I want to tighten the YTranslation check. Today it only asserts that the y position is not 6 and lies between 3.5 and 8.5. That would pass even for badly wrong movement speeds. The XTranslation cannon is held to 0.6–0.65, so the vertical one should match. I'll use the absolute offset from 6, since the direction it moves may vary.

I also want coverage for inactive cannons. In the test that already calls `ClearAbove(3)`, I'll take a controller from `InactiveCannonControllers` and put it into idle with a static cannon at yPosition 60. Then I'll send it `OnTriggerEnter` with the ball's collider and assert the score is still 3. I expect the score to be 3 at that point from the setup, though that should be confirmed. If a hidden controller does score, the trigger handling in the cannon controller probably needs a guard, and I need to look at that code.